Some search and ticket-visibility methods assign their result to a local variable and then return it on the next line. This adds noise without adding meaning. The code should return the computed value directly, and behaviour must stay exactly the same.

In the comment-search method, the code runs the comment query with the caller's offset and limit. It then builds a ticket query from the distinct TicketIds and runs it with offset 0 and the same limit. The result goes into a local `tickets`, which is returned straight away. The visibility code does the same thing with `aggregatedFilter` before returning the new AggregatedUserTicketsFilter. Neither local is used anywhere else, so I can fold each into its return statement. This is purely cosmetic. I am not touching the paging quirk that the comment already describes, where offset steps through comments rather than distinct tickets. Changing that would alter search results and belongs in its own change.

Evaluation order and laziness stay the same, because the expression is identical and only the temporary binding goes away. Existing tests for comment search and the aggregated filter should still pass without edits. No new test is needed beyond confirming that the same tickets and the same filter come back.